The Relatorios report code calls helpers on modPUBLICO without qualifying the name. These are the accent stripping for the printed "Reavaliação" and "Exercício" labels and the column masking for n_identificador. That name probably no longer points unambiguously at the shared module in the Comum namespace, so these references need to resolve reliably again. The same is wanted in the other classes that use those helpers. Report output must not change: the same uppercase, accent-free labels, and the identifier column still hidden when UsarMascaraNIdentificador is on.

Relatorios builds a 40-column text report. Two of its lines pass the translated words "Reavaliação" and "Exercício" through modPUBLICO.Tira_Acentos before upper-casing them. Two grid-building paths call modPUBLICO.OcultaColuna on dtGrade with strColuna set to "n_identificador" when UsarMascaraNIdentificador is true. All four calls reach the helper through the bare name modPUBLICO. The helper module probably lives under Comum, and there is probably now another modPUBLICO visible from this class. Either the bare name is ambiguous, or it could bind to the wrong module. ComunicacaoOnline has the same pattern in its GravaErro, CentralizaTexto and Tira_Acentos calls.

I plan to qualify every one of these calls as Comum.modPUBLICO. That matches how the code already reaches other shared types, such as Comum.TiposPerifericos. Adding or changing an Imports line at the top of the file looks easier at first, but it leaves the ambiguity in place for any other module that brings its own modPUBLICO into scope. Renaming one of the modules would reach far beyond this file. Qualifying each call is explicit and changes nothing at run time, because the same Comum helpers are called with the same arguments.

I have to catch every bare modPUBLICO reference in Relatorios, including the nested one inside FormataTexto, and do the same in the ComunicacaoOnline files. Any other bare references elsewhere in the project still need a look. I also have to confirm that Comum.modPUBLICO actually exposes Tira_Acentos, OcultaColuna, CentralizaTexto and GravaErro with the signatures these callers use.

A test should check that the printed label for the reevaluation line is the accent-free uppercase word followed by ": " and the date in dd/MM/yyyy. It should check that the exercise header keeps its fixed spacing within 40 characters. It should also check that n_identificador is hidden in both grid paths only when UsarMascaraNIdentificador is set. A project build with no ambiguous-name errors is the first check.